The level and game-flow code in this file no longer builds against the current shared engine layer. The tickers, blackboard values, tweens, sound playback, the profile tracker and the pause event have all moved to a new API surface, and this file still calls the old members. The file needs to compile again and behave as before. That means the same delayed jobs, indicator updates, bobbing indicator animation, level-complete popup with win sound and fireworks, and profile save on level exit. Other files in the project are being moved to the same surface, so this one must match them.

This file drives a lot of timed work through Globals.PrimaryTicker and Globals.SecondaryTicker. It unpauses after the first touch, shows the level UI on the next tick and waits for touch on level start. It opens the win popup after a delay, plays fireworks sounds at offsets of delay, delay + 1500, delay + 2250 and delay + 2500, and runs a repeating "updateIndicator" job for each repairable building. Today all of these go through RegisterJob, and cancellation goes through RemoveJob. The ticker no longer exposes those names, so every call site fails. The job-creation calls keep their existing arguments (delay, callback, name, the repeat flag, 0).

The cancellation side needs the most care. The three places that hold a Job and retire it are the indicator's own "not alive" check, its destroy handler, and the building-repaired path that pulls the job from the blackboard. The level-object destroy handler for jobLevelCompleted works the same way. Other files being moved to the same surface make the same substitution and use AddJob where they used to stop or remove a job. I am following that, but the name reads oddly for a cancellation. I still need to check in the ticker that this call actually stops the job rather than scheduling it again. If it does schedule it again, the indicator job would keep firing after the indicator dies. That check matters more than the rename itself.

The blackboard on WorkBlackboard.values moves from Get and Set to GetValue and SetValue, matching the other files. Remove stays as it is. The job is still stored under str_buildingIndicatorUpdateJob and cast back with "as Job", so a missing entry still comes back as null. Whether the ticker tolerates being handed a null job there is something I should confirm.

For the indicator tween, the easing table is now EaseCurves2, with EaseInOut still used at 1.05f. The TweenSequence of the two moves (up by 0.16f, then back down) is meant to ping-pong forever. The old code enabled the complete listener to get that effect. The new surface expresses this directly as looping, so I set the sequence to loop and keep the sequence itself the same. Sound calls change as well. StopSound becomes StopAllSounds, and the positional PlaySound(name, false, 8, false) becomes TryPlaySound with the same arguments. The pause listener now names App.Data.PauseChangedEvent explicitly, probably because the bare name is ambiguous once the new namespaces are imported.

In the tracker, player lookups go through getLoggedPlayerIndex and GetCurrentPlayerName. They are used for tryToChangePlayer, for setting the main-menu user name (both in the profile-error recovery job and on the normal path), and as the key for the "HSBA.saturation" float. SaveAll(false) on level exit becomes Save(false), the same call the shop code now uses after a purchase. I should check that Save writes everything SaveAll did, so that achievements and level progress are not dropped.

Testing should pin down behaviour rather than names. The indicator job must stop once its indicator is destroyed or the building is repaired. The blackboard entry must be gone afterwards. Destroying the level object before the win delay must prevent the popup. The fireworks must play at their four offsets. The indicator must keep bobbing past one cycle. Leaving an incomplete level must persist the profile.